The helper library's tests and demo program still label everything with L1 to L11. Those are numbers from an internal job list, and they mean nothing to anyone reading the test names or the console output. Test runners show names like L8_FileStoreAndStaging_RetryAfterTheNextSuccess, and the demo prints prefixes like "L4 where:". A reader has to know the list to make sense of either. I want the tests and the demo output to describe themselves by what they cover only. What each test checks and what the demo prints should stay exactly the same.

Today LibraryJobsTests has eleven [Fact] methods. Each name starts with an ordinal: L1_Serialization_RoundTripsJsonXmlAndBinary, L2_XmlReading_ReadsElementsAttributesAndTypes, and so on up to L11_ReturnMessageEnvelopes. The class summary says there is one test "for each job of the helper library, L1 to L11". The demo Program follows the same scheme and puts "L1 json:", "L2 xml:", "L4 where:" and similar labels in front of its console lines. The numbers only make sense next to a list of jobs that the code doesn't carry. In the tests and the output they add noise.

The wording after each prefix already says what the test covers, for example XsdValidation_FollowsIncludes or SqlFilters_BuildTheWhereText. So the simplest fix is to drop the "Lnn_" part and keep the rest of each name. I thought about replacing the ordinals with nested classes or trait attributes to group the tests, but there is nothing to group. Each job already has exactly one test, and nothing shown needs the numbers for ordering. xUnit doesn't run tests in name order anyway. I also considered a category attribute such as a Trait, but that just brings the numbering back in another form. The goal is to stop relying on it.

I need to check that the stripped names stay unique within the class. They do: CollectionsAndDictionaries, StringsGuidsDatesStreamsExceptions, AssemblyPathsFromTheProjectFolder, UnitsHashesAndSimilarity and the rest are all distinct. A few of them, like CollectionsAndDictionaries, lose the look of a "Subject_Behaviour" name once the prefix goes. That's acceptable, because they were never in that form after the prefix either. I'll also change the class summary to read "One test for each job of the helper library." so the doc comment no longer points at the range.

In Program, the only change is to remove the "Lnn " prefix from each label. I'll keep the padding spaces that follow the old prefix. After that, "json:", "xml:" and "binary:" look a bit odd, and two lines now both start with "xml:". One comes from serialization and one from XML reading. That's slightly ambiguous, but the values that follow differ, so I'll leave it. I still need to look at the lines after the L9 path output, because the L10 and L11 labels are probably there too and need the same treatment. I should also search the repository for any other place that names these tests. Filters in CI scripts, docs or a README that list L1 to L11 would break silently, since a filter that matches nothing just runs zero tests.

Nothing in the bodies changes. The same assertions run against SerializerHelper, ZeroXmlResolver, XmlSchemaValidator, the filter SQL builder, MapTo, SplitByCount, SplitByWorld, ZeroFileHelper, GetAbsolutePath, UnitConversionHelper and ReturnMessage. All of those keep exactly the same coverage. No new test is needed because behaviour doesn't change. The check that matters is that the suite still finds and runs eleven facts under the new names, and that the demo still runs and prints the same values with the shorter labels.